The XML signing procedure cannot be used as it stands. A caller has no way to give it the CFE XML, and no way to get back the signed document, the error flag or the error message. Even when it finds a certificate in the store, signing still fails. I need it to accept XML, sign it with that certificate and report the result or the failure. It should also be runnable from the command line with an XML file path.

Today `execute()` and `executeSubmit()` take no arguments. The procedure's own variables `AV14Xml`, `AV15XMLFirmado`, `AV10error` and `AV11FEError` are never filled from or handed back to a caller, so the procedure signs nothing useful. There is a second fault. The loop over the `x509Store` ends with the chosen certificate in `certificado1`, but `signxml1` is called with `AV16anyobject`, which is never set to it. The signer therefore gets no certificate and fails, and that failure comes back through `Errmsg` and sets the error flag. The fix is to assign `certificado1` to `AV16anyobject` right before the call.

I'll give `execute` one input and three `out` parameters, following the aP0..aP3 naming. `execute` stores the input in `AV14Xml` before `executePrivate` runs and copies the three results out afterward. `executeSubmit` takes the XML and sets it on the separate instance it queues to the thread pool. It can't return outputs, because that work runs on another thread. I'll add a `Main` that reads the file named by the first argument. It writes the signed XML to stdout and returns 0, or writes the message to stderr and returns 1. A missing argument will just throw, which is acceptable for now.

Existing callers of the parameterless `execute` probably need a look. Tests should pin down four things. When no certificate is found, the procedure reports error true, an empty signed XML and a non-empty message. `signxml1` with a real certificate produces a signature that verifies. The embedded X509Certificate matches the certificate. A null certificate gives an empty result and a non-empty `Errmsg`.